DatosLlamada carries LocalMachine, IdUsuario and IdEmpresa properties that get filled from constructor arguments, but nothing depends on them. The class should stop exposing this dead state, so callers and readers only see the call data that matters. The existing constructor signatures must keep working.

Today the base constructor of DatosLlamada copies pLocalMachine into LocalMachine, and the eight-argument overload copies pIdUsuario and pIdEmpresa into IdUsuario and IdEmpresa. As far as I can tell nothing reads those three properties, so they only add surface and make the contract look like it carries identity and machine information it never acts on. This is the same cleanup as dropping the unused gTipoBD field from Documentos. I still need to search the solution for any reads or object-initializer writes of these properties before removing them.

I will drop the three properties and their assignments but keep every constructor signature, including the unused pLocalMachine, pIdUsuario and pIdEmpresa parameters. That way existing callers compile unchanged and the chaining between overloads stays as it is. The alternative of also trimming those parameters would break call sites, so it is out of scope for now.

If DatosLlamada is serialized across a service boundary, the change also alters its shape on the wire, and that needs a check. A test should build instances through each overload and confirm that Usuario, Password, LogIn, Origen and EsLocal are still set correctly.